The VVO password control cannot be used the way a frame opens it. It has no usable constructor that builds its child controls, and it does nothing when the frame initialises it. No data set is loaded, the status bar is never prepared, the "save password" option does not reflect the device data, and the device's current password state is never read. It should open like the other FDT controls. It should show the device's password state, or report an error and disable its parameters if the read cannot be started. Its status-bar connection state should also match the states the other controls now use.

Right now VvoPassword declares its designer fields (cmdOK, sgSavePw, panelParameter, statusBar1) and a Dispose, but nothing calls InitializeComponent. It also does not override addFdtAxInit, so when a frame initialises it the base behaviour runs. devData, the header info and the status bar stay unset, and no communication job is started. serviceCallback probably already expects an upload result while the state is connecting, but nothing ever puts the control into that state.

I'll add a public parameterless constructor that calls InitializeComponent, as About and FdtControlChangeDeviceAddress are getting. The device work goes into addFdtAxInit, not the constructor, because context and dictionary only exist once the FDT init has run. The sequence follows the other controls: initDevData, setInfo, initStatusBar, then the DTM state and user icon. sgSavePw comes from the "PasswordSave" variable, and the variable may be missing, so I check it for null and treat a missing variable as unchecked. Then I build a JobRequestData of type vvoPassword with owner "passwordGUI", a blocking GUI, hidden progress and an upload request in SpecificData, and send it as "NewCommJob". Only a reply of "1" moves the state to connecting and shows the communication text. Any other reply reports editor_sId_2 through context.OnError, disables panelParameter and sets the state to error. The method still returns true so the GUI stays open to show that error.

executionContextChanged passes ConnectionStates.online. The other controls are moving to ok and unknown, so I'll use ok here as well and in the new init. A test should open the control through a fake frame whose offline data has no PasswordSave. It should check that sgSavePw ends up false and that the captured job has the vvoPassword type, owner, blocking flag and upload request. A second case, where NewCommJob returns something other than "1", should leave the panel disabled.